The invoice and given-order buttons on this account screen open the invoice list (FrmFaturaListesi) with list types that the list's own handling does not cover. The invoice button sets FaturaGirisi and the given-order button sets VerilenSiparisGirisi. The list should open in a mode it actually handles: the invoice view for the first button, and the combined order view (received and given orders) for the second. Rows should then open and behave as they do when the list is reached from the main menus.

Both click handlers work the same way. Each one either reuses an open FrmFaturaListesi or builds a new one, sets fatTru, copies the account code and its Tag into txtCariKod, and shows the form through the window manager. The problem is the value each handler gives fatTru. FaturaGirisi and VerilenSiparisGirisi are not among the cases the list's switches group on. Those switches are being extended to cover single per-category kinds: Fatura goes with the invoice kinds, Irsaliye with the dispatch-note kinds, and Siparis with AlinanSiparis, VerilenSiparis and Istisna. The menu code and the alert handler are moving to those same kinds. The list's default value is becoming Fatura as well.

So I point the invoice button at FatIslem.Fatura and the given-order button at FatIslem.Siparis. I could keep a separate given-orders-only kind, but the list has no dedicated case for it. Siparis already shows both MO and SO rows, so I reword the summary to say the button opens on orders in general, not in given-order mode. A reused form must still get fatTru set on every click, and that stays true here. The account filter assignment is unchanged. A test should open each button's list and check that fatTru is Fatura or Siparis, and that double-clicking a row still opens the right document.